On part 024 of an amendment, the object classification change can leave the type of contract or its justification empty where they are required. Validation needs a translatable message for each case, so users see a proper message instead of nothing or a bare code.

This helpers class groups translatable sentences as static properties, such as ArchiveStoringFileGenericError. Each one goes through Sentence(code, defaultValue), which returns a TranslatorValueWrapper holding a screen code and a fallback text. For part 024's object classification change, there is no sentence yet for a missing type of contract or a missing justification of it. I add two properties, TypeOfContractRequired and JustificationTypeOfContractRequired, with codes named the same way.

Unlike the archive error, I pass null as the default. That wording does not appear in any part, and I would rather not make up English text that could drift from the translations. The cost is that without the translator, each message shows as its screen code, and I note this in a comment. The validation code that raises these errors, probably in the amendment's part 024 logic, still needs a look and needs wiring. A test should check that each code is returned when its field is empty where required, and not raised when the field is filled.